On the printed first page, when the text in column 6 of a row is longer than 7 characters, it wraps onto a second line, but the 8th character disappears from the printout. The full text should be printed across the two lines with nothing dropped, since a missing character can change what the entry says.

When row[6] is longer than 7 characters, the code draws Substring(0, 7) on the first line. That covers indices 0 through 6. It then draws Substring(8) on the line just below. Index 7 appears on neither line, so one character is lost on every wrap. This is an off-by-one: the second call should start where the first one stops, so it should be Substring(7). The two pieces then join back into the whole string. Because the branch only runs when the length is greater than 7, Substring(7) always returns at least one character and cannot go past the end of the string. Substring(8) also stayed in range, but it was wrong.

I leave the x position, the y offsets and the font as they are. The wrap nearby for the name in entry 2, every 9 characters, probably deserves a check for the same mistake. A test should print values of exactly 8 characters and of longer lengths, and confirm that the two printed lines joined together equal the source text.